Game code needs to send command events to PlayMaker FSMs, such as opening or closing a crate, and to set shared bool variables like "premium" on them. It should not need to know which FSMs exist. Today nothing routes these to the live FSMs. An FSM should get commands while it is registered and stop getting them once it is unregistered.

The composition root binds screens, presenters and the object pool, but nothing in the container routes a command event or a global bool to the PlayMaker FSMs. I plan one registry object, PlayMakerFsmRegistry, that keeps the registered FSMs. It passes SendEvent calls on to each of them and writes SetBoolVariable values into each one's FsmVariables. Callers should only need to send a command, not hold the registry's mutable list, so I put the sending side behind a small CommandDispatcher interface taking a CommandIds value and an event name. I bind that same instance under both types with AsInstance. Using AsSingle for each type would probably create two separate objects, and then the dispatcher would never reach the FSMs that were registered through the registry. Register also takes a PlayMakerFSMConfig, which has no fields yet.

The test needs to pin down three things. Sending CommandIds.Command with "Open" moves an FSM in "Idle" along its "Command:Open" transition, so the event name is probably built as the id plus a colon plus the name. The "premium" bool lands in the FSM's variables. After Unregister, a "Close" command no longer changes the state, so the FSM stays in "Open". I also still need to check that Unregister on an FSM that was never registered does nothing harmful.